In the tree view control that supports dragging and label editing, the timer that rebuilds the tree after a rename is stored in a field called just `t`, and its tick handler is `T_Tick`. Anyone reading the rename code has to trace the field back to learn what it is for. The field and its handler should have names that say they drive the delayed, one-shot refill of the tree, so the rename paths read clearly. Nothing the user sees should change: renaming a node should still rebuild the tree once, shortly after the edit finishes.

Today the control holds a private `Timer t`, created when the field is set and hooked to `T_Tick` in the constructor. In both label-edit branches (the one before "end apply" and the one that sets `HostName` on a `Host`), the code removes the edited node, assigns a new `Timer` to `t`, sets `Interval` to 10, subscribes `T_Tick` and starts it. `T_Tick` calls `FillConfig()` and then stops the timer. Its doc comment already calls it a single-shot refill that triggers exactly one rebuild per rename, and a comment in the rename code says `FillConfig` runs after the label-edit handler has returned. So the purpose is clear. Only the names hide it.

I'm renaming the field to `refillTimer` and the handler to `RefillTimer_Tick`, matching the usual WinForms `Field_Event` pattern for handlers. I'm keeping this strictly a rename. The way each edit creates a fresh timer and subscribes again without disposing the old one, and the constructor's subscription on the first instance, stay exactly as they are. Changing any of that would alter timing or lifetime, and it deserves its own look rather than riding along with a naming cleanup. Every use has to be updated together: the field declaration, the constructor subscription, the handler's name and its `Stop` call, and both rename branches. The field is private and the handler is not public, so probably nothing outside this class refers to them, but a quick search of the project is still worthwhile.

Since behaviour should not change, the thing to pin down is the existing contract. After a successful rename of either kind of node, `FillConfig` should run exactly once, after the label-edit handler has returned, and the timer should be stopped afterwards. A build plus a manual rename of a node and of a host node should confirm it.